Removing an event handler that was never attached still lowers the native subscription count. Across the media audio events and similar events elsewhere, unmatched or duplicate removes push the count below the real number of listeners. Only a real detach should lower the count.

Today the remove accessors for AudioStartedPlaying and AudioStoppedPlaying decrement Commands.WhenAudioStartedPlaying.SubscriptionCount or WhenAudioStoppedPlaying.SubscriptionCount first and then run the delegate removal. Delegate subtraction quietly does nothing when the handler isn't in the invocation list, but the decrement still happens. A caller that removes twice, or removes something it never added, lowers the count below the true number of listeners. That probably stops notifications while handlers are still attached. The add side pairs one increment with each add, so only remove is wrong.

I could keep a separate list of handlers. It's simpler to capture the delegate before subtracting and decrement only if the delegate changed, checked with ReferenceEquals. Subtraction gives back a new delegate or null when it removes something and the same reference when it doesn't. A handler added twice removes one entry per call, so each remove still pairs with one add. The same pattern applies to the other events with a subscription count: cast, print, zoom, IME, autofill, full screen, network and capture. Tests should check that an unmatched remove leaves the count unchanged, that add then remove returns it to where it started, and that a double add needs two removes.